The ranking button on the main screen (btnTopShow) opens nothing today, so players never see the ranking boards. Pressing it should open the rankings panel. The panel has one tab per board, ten in all. It lists the other players on the chosen board in rank order and shows the player's own row underneath. Each row should show the figures for its board, such as ladder rank and tier, stars, stage counts or VIP level. Reopening the panel should pick up fresh figures.

The scene setup registers each prefab with the controller the engine attaches to it. It also registers name maps that tell the engine where a component's serialized fields sit in the prefab hierarchy. There is nothing for the ranking panel yet. So the panel prefab never gets a controller, and the row prefab's fields cannot be wired. I need to register PaiHangBangPanel with PaiHangBangController. The controller's btnBang is a list of listeners, so I map it to Bang1 through Bang10 in order, which matches ranking types 1 to 10.

For AllPaiHangBangItems, the fields whose names are plain children probably resolve without help. The figures, though, sit under a group for each board: List_Pve, List_pvp, List_zhandouli, List_fuben and List_yuanzheng. Bind shows only the current board's group. Each of those fields needs its group path spelled out. One catch is that the pvp group is spelled List_pvp in lowercase. I'll note in a comment why these paths exist.

The test suite needs matching work. It should open the panel from btnTopShow and check the tab labels. For board 2 it should check the row order, the rank sprites and the tier sprite. It should confirm that the own row carries the player's rank figure. It should check that a player with no expedition stage is dropped from board 10. After claiming the newbie gift, reopening the panel should show board 7's star count go from 22 to 24 and hit /client/user/rank a second time. The loader and the controller are written alongside this.